When Cancel All stops a transfer partway through, the job report still lists the file. An interrupted download leaves a partial local file that gets logged as "Downloaded to", and an interrupted upload can be reported as uploaded. The report should list only transfers that actually finished.

Right now the download loop decides that a file was downloaded just by checking System.IO.File.Exists(targetPath + item). When Cancel All stops the transfer midway, a truncated file is still on disk, so strReceivedFiles gets a "-- Downloaded to:" line for it. The upload path has the same weakness. After oFTP.Upload it checks only oFTP.IsConnected, then lists TargetPath again, and if oFTP.FileExists(fileName) it deletes the local file and adds a report line. A cancelled upload can leave a partial name on the server, which would trigger both. The cleanest signal I have is bgFTPClient.CancellationPending, so I will also require it to be false in both places. Checking file sizes would be more fragile.

Because the upload check now gates the whole block, a cancelled upload skips the relisting, so the local file is kept. A test should cancel a large download such as huge.bin and assert that job.log does not contain "huge.bin -- Downloaded to".